The memory manager's device-side allocations still ask for the 64-bit float element type under an enum member name that no longer matches the element-type naming used elsewhere. Other code, such as the CPU device's OpenGL copy path, now uses Double. These allocation calls should follow the same naming so the engine stays consistent and builds as one unit.

Two allocations in the memory manager still pass MatrixElemTypeId.Float64. One is the pinned return slot that receives a single pointer-sized value from the kernel, sized ptrSize with one element. The other is the pinned buffer for the serialized free list, sized at freeListBytes.Count one-byte elements. Related code now switches on MatrixElemTypeId.Double, and other names are moving to the new scheme as well, such as FunctionFlags.CheckError and the lowercase KTypeId members. So these call sites probably no longer match the enum as other code now uses it. I'll switch both to Double. The element type here is only a tag; the managed types (IntPtr, byte), element sizes, shapes and Pinned flags stay as they are.

I'm renaming rather than picking a different type, because changing the tag could change how the manager treats these buffers. Other Float64 references in the project still need a search. A test should run the pointer-return and free-list paths and check that the allocations succeed and the values read back match.